The overview report must show each user's day alongside that day's week and month. Today the date helpers cannot find the first day of a date's week, for a chosen first weekday, or of its month. Every caller would otherwise work this out separately and could get it wrong.

The extension class already converts times to DateOnly. It has AsEndDateOnly, which takes the day start shift into account, and ToDateOnly. It has nothing for period boundaries. The new overview request returns a day together with its week and month, and the dashboard handler probably computes its own monthStart inline. I want two small helpers next to the existing ones: WeekStart taking a DayOfWeek, and MonthStart. Building the month start with new(date.Year, date.Month, 1) is simpler than subtracting Day - 1.

For the week, I step back ((int)date.DayOfWeek - (int)firstDayOfWeek + 7) % 7 days. Adding 7 before the modulo keeps the result non-negative when the first weekday has a higher number than the date's weekday, for example Monday-start weeks and a Sunday date. A date that already falls on firstDayOfWeek maps to itself. The week start can land in the previous month, so callers need to decide whether that matters. Tests should pin down Sunday and Monday week starts across a month boundary, a date on the first weekday itself, and MonthStart for the 1st and for the last day of a month.